Two problems with reserve division entries. First, when no granting letter has been chosen yet, generation still starts instead of showing the "Błąd! Przed rozpoczęciem generowania musisz określić podział rezerwy, pismo oraz parametr." message. Second, opening the letter list for a reserve whose compensating-part or additional-education-funds flag is empty in the database throws instead of showing letters. An empty flag should count as "no", and the missing-letter case should be caught before generation starts.

The guard before generation checks Rep_ID, Psm_ID and Prm_ID against DBNull.Value, which the properties use as their "not set" marker. The letter, though, can still be null before the user picks anything. A null Psm_ID is not equal to DBNull.Value, so the check passes and generation goes ahead with no letter. I could add a null comparison next to the DBNull one. But CzyPodanoPismo already expresses "a letter has been given", so I use it for the letter condition and leave Rep_ID and Prm_ID as they are. I still need to look at how CzyPodanoPismo treats a DBNull Psm_ID, so that both the null case and the DBNull case trigger the dialog.

In the letter-list method the flags come straight from _rowRezerwa through Convert.ToBoolean. That throws when a column holds DBNull, and the existing comment warns about exactly this. I switch to the object's CzyCzescRekompensujaca and CzyDodatkoweSrodkiOswiata, which probably map a null value to false. The row is still re-read from DBRezerwaDefinicja, because rok_ID is taken from it. The flags, however, now come from the properties, so I need to check that those properties reflect the current row state and not stale values.

Tests should pin down three things. Generating with no letter chosen shows the error dialog. A reserve with both flags null lists PrzyznanieRezerwy letters without throwing. A reserve with either flag true still lists the other letter type.